The `curvesList` array in `Loopcontrol` is declared as `Vector2[]`, but several of its entries are built as `Vector3`. This mix is confusing to read and depends on implicit conversion, which silently drops a z value. Every entry should be built as the same type the array holds, and every curve should keep its current x and y values.

Right now `curvesList` is a `Vector2[]`, yet some entries are written as `new Vector3(x, y)` with only two arguments. That compiles because Unity converts `Vector3` to `Vector2` implicitly. The two-argument `Vector3` constructor gives z a value of 0, and the conversion throws that z away. So the stored values are the same as if `Vector2` had been used. The problem is how the code reads: a reader could think those curves carry a third component, or that the list is meant to hold 3D data.

I am making every entry a `Vector2` with the same x and y arguments. I am not changing the array to `Vector3[]`, because every entry supplies only two values, which suggests the code that reads the array by `randomCurve` expects 2D data, though that consumer still needs a look. The array's length and order stay the same, so index-based random selection should behave as before. A simple check should confirm that each element's x and y match the current values.